A curtain page turn does not end the way a roll does. The page it lands on stays behind as a frozen picture, so a later drag shows that stale copy behind the moving pages. The incoming page also seems to be painted as a plain coral fill. The curtain should turn to the real page over the background, and a drag afterwards should show only the pages that move.

When the curtain timer finishes, it sets m_PicBox.Image to a rounded-corner copy of either bmpNew or bmpIn, depending on the sign of CurrentY. That snapshot becomes the picture box's background. Any drag after that paints moving pages over a frozen image of the page instead of over bmpBack. The setup is also wrong. gNew is cleared to Color.Coral, and only CurrentPage is ever drawn into gIn, so the page being turned to never gets rendered. In the backward case, bmpBody is copied from that coral bitmap.

I'll draw both bitmaps by direction. Going forward, gIn gets CurrentPage and gNew gets NewPage. Going backward, gIn gets NewPage and gNew gets CurrentPage, so bmpBody always holds the page on top. At the end I'll restore bmpBack as the image and call Draw(), as a roll probably does, rather than keep a rounded snapshot.

The test should curtain forward to page 1 and check the end state against the original background. It then drags and samples a pixel, which must be the background colour. After releasing, page 1 must show. Finally it curtains back to page 0, which covers the negative-step branch.